When I open the rule net file picker, it doesn't start in the Json folder as it's supposed to. It opens somewhere else, and I have to browse to the rule files by hand every time. The picker should open straight in the application's Json folder.

SelectRuleNet sets the OpenFileDialog's InitialDirectory to GlobalVarX.JsonDir. The dialog doesn't resolve a relative folder against the application, and JsonDir is probably a relative path. So the starting folder is ignored, and the dialog falls back to wherever it last was. The fix is to prefix GlobalVarX.AppDirectory, so the dialog gets an absolute path under the app. I'll update the summary comment to record why. The simple concatenation assumes AppDirectory ends with a separator and JsonDir doesn't start with one. I still need to check how both are defined before relying on that. Path.Combine would be more tolerant, but if other code already joins these two by plain concatenation, I'll match that.

If the Json folder doesn't exist, the dialog will probably still fall back silently, which is acceptable. The filter and the handling of the picked file stay as they are. To test it, open the picker from a working directory other than the app's and confirm it starts in the app's Json folder.